This HSLC rule-base file duplicates methods that also exist in another rule-base file, such as RC_min_sea_pressure_Pt3_Ch1_Sc3_351_OK and p0_Pt5_Ch2_Sc3_112_OK. The partial class then holds the same members twice and the build fails. Each of these methods should be compiled exactly once.

Two blocks in this file repeat members of the same class. The first runs from RC_min_sea_pressure_Pt3_Ch1_Sc3_351_OK down to the method that ends by assigning Pdeck. The second runs from p0_Pt5_Ch2_Sc3_112_OK to the end of the class, after the method that assigns A. The same definitions probably also exist in 004_Scripting/src/AllRuleBases.11.cs, and two definitions with the same signature in one partial class are a compile error. p_Pt5_Ch2_Sc3_111_OK sits between the two blocks and has to stay in this file. I'm not deleting the duplicates outright, because these files look generated or bulk-maintained, and deleting would make them harder to compare or regenerate. I'll wrap each block in #if HSLC_REPEAT with a comment naming the file that keeps the single copy. HSLC_REPEAT must stay undefined so the blocks drop out.

I still need to check that the other file's copies have matching signatures, and that no caller depends on this file's version. Another file adds a Normal member to an HSLC enum. That may be what the kept copies reference, so it has to be in place too. The key test is that the project builds without duplicate-member errors. A few calls through RC_min_sea_pressure and p0 should give the same results as before.